The filter-value collection code in the Easymap reporting iteration controller no longer compiles. `EventArgs` cannot be resolved, and the assertion in the classification data-source change handler passes its arguments in an order that `TraceHelper.Assert` does not accept. The project needs to build again without any change in behaviour.

The file uses `EventArgs` in `OnDataSourceForKlassifizierungChanged`, but its using list has no `System` import. `EventArgs` therefore does not resolve. The usings I can see are a static import of `DataFilterIterationController`, `BriveVik.Common.Xml` and `System.Xml`, and none of them brings it in. The simplest fix is to add `using System;` at the top rather than fully qualifying the type, which matches how the other files are being fixed. In the same handler, `TraceHelper.Assert(ds != null, false, "")` passes the boolean before the message string. The available overload probably expects the condition, then the message, then the flag, so I swap them to `(ds != null, "", false)`. The condition, the empty message and the `false` flag keep the same values, so the assertion means the same thing as before.

Nothing else in the handler changes. The null check after the assertion still decides whether the classification change triggers a new pass. There is no runtime logic to test here. The check is that the project compiles and that the assertion still fires only when the sender is not an `IDataSource`.